The shape graphics helper throws a null reference when no target object model is set. This happens in its per-frame update and in the pass that marks the cells other objects occupy. It should handle a missing target without errors, because the helper can exist and tick before a target is assigned, or after it is cleared.

Update reads _targetObjectModel.Position without a check whenever _miniGridObject exists, so it faults any frame the helper runs with no target. The occupied-cell loop has the same problem. It skips the target's own footprint by comparing obj.Uid with TargetObjectModel.Uid, which dereferences the target for every object in the list. I could wrap just the mini-grid positioning in Update. An early return from Update is simpler, though, and the rest of Update probably depends on the target as well, so it still needs a look to confirm nothing there should run without one.

The occupied-cell pass can still be useful with no target. In that case there is no footprint to exclude, so I only guard the Uid comparison with a null check. The TargetMapLayer filter stays as it is. A test should run Update and the occupied-cell pass with a null target, expect no exception, and expect every object on the matching layer to produce a quad.